The launcher menu is display-only. It draws the title, the Play row, one row per option, one row per key binding and Quit, but nothing responds to input. You cannot move the selection, cycle an option, rebind a key, start the game or quit.

Please make the menu fully usable from both keyboard and mouse:
- Play should save the settings to the config file, start the game and close the launcher.
- Option rows should cycle through their values.
- Key rows should capture the next key pressed, and Escape should cancel the capture.
- Quit, or Escape at the top level, should close the launcher.

Today MainForm builds its rows and starts a 16 ms timer that calls Tick. Tick presumably animates the highlight toward sel, which never changes. OnPaint centres the title by translating the graphics by the Glyphs bounds. It draws each label and value into a RectangleF using a vertically centred StringFormat, with the value column offset by 340. No handler reads keys or the mouse, and Launcher can load the config but not write it back. So the menu is a picture, and the task is to give every row a behaviour.

I'll give each row an Activate action and, for option rows, a Change action taking a direction. The Row class must carry both delegates, so I need to check its fields. Play calls a new Launcher.Save, starts Torrinix.exe from Launcher.Dir and closes the form. Save writes an option when its index differs from the loaded one or when the key was missing from the file. It writes a binding when its value differs from the file. An option's step wraps its index modulo o.Values.Length, and adding Length first keeps a Left press from going negative. Enter on an option steps forward. Enter on a key row stores that Bind in a wait field, and its value shows "..." until the next key arrives. Quit is just Close.

All keys go through one public Press(Keys) method, so tests can drive the form without a message loop. While wait is set, any key except Escape becomes the binding, and Escape only clears wait without closing the form. That order matters, because otherwise Escape during capture would exit. Up and Down wrap the selection. Left and Right apply only when the row has a Change. Enter or Space activates, and Escape closes. I hook input through ProcessCmdKey rather than OnKeyDown. The form has no child controls, so arrow keys never reach OnKeyDown. I mask with Keys.KeyCode so a held modifier doesn't defeat the comparisons.

For the mouse, rows are 40 pixels tall on a 44-pixel pitch starting at y 120, so OnMouseMove selects (e.Y − 120) / 44 inside that band. A click activates only when its row equals sel. A pointer that has just moved there already made it the selection. The equality test also rejects clicks below the last row, whose index is at least rows.Count.

Painting gets simpler. Glyphs now takes a centre point and lays out its path with centred alignment, so Bounds and the gradient brushes sit in form coordinates and the translate/reset pair goes away. Rows draw with plain coordinates: label at x 60, nudged down 2 for the big font and 9 for the small, and the value at x 400, the same column as the old 60 + 340. That lets the shared StringFormat go. The Glyphs constructor change means any other caller needs updating.

Tests should pin these behaviours:
- A key sequence changes an option's index and rebinds one key.
- A trailing Escape after a capture leaves the form undisposed.
- Play writes exactly the expected config text and disposes the form. Only changed or missing keys are written, and existing comments and lines are preserved.
- Play launches the game. This probably needs a stub executable that records what it saw, polled with a timeout.